The using-alias region in the IndWaste namespace names only `Action`, followed by a run of empty lines. The file relies on asset, employee, budget number, plan and responsibility interfaces from several namespaces. It needs explicit aliases for them, so that each short name resolves to one namespace without ambiguity and the file compiles as intended.

Inside the namespace, the alias region ends at `#endregion`. Today it holds only `using Action = System.Action;` and then a long stretch of blank lines where aliases are probably expected. The interfaces this code uses, such as IAsset, IEmployee, IBudgetNumber, IAssetSource, IPlan, IAssetPriority, IAssetProblem, IAssetProject and IAssetResponsibility, come from Welririx.AssetManagement, Welririx.Resources and Welririx.Planning. With no aliases, a short name could be unresolved, or it could clash if another imported namespace declares the same name.

I'll add a `using Welririx.Resources;` at the top and fill the blank slots with explicit aliases, one per interface, each pointing at its fully qualified type. I prefer aliases to plain namespace imports because they pin each name even if Welririx.Core or another namespace grows a type with the same name. The Welririx.Planning reference still needs checking in the project, and other generated files probably need the same aliases. A clean build is the real test: every alias must resolve, and no CS0104 ambiguity errors should appear.